Requesting the debug overlay when adding stack tracing has no effect, and the rotation and scale tracking options are ignored. Tracers should honour the overlay, rotation and scale choices callers pass, including for tagged objects, so rotation changes show up in the movement log.

Today AddStackTracing adds a QuickStackTracer and calls SetupStackTracer, but enableUI never reaches the tracer. The overload with trackRotation and trackScale only calls UpdateSettings with positionThreshold, maxLogEntries and enableUI, so those two flags are dropped. As the surrounding code suggests, setup and UpdateSettings pass the tracer's serialized fields showDebugUI, trackRotation and trackScale on to the per-object tracer. Those fields keep their defaults because nothing public sets them. I could add setters to QuickStackTracer, but I'd rather not widen its public surface for this. I write the private fields through a small reflection helper, and I write each one before the call that passes it on (showDebugUI before SetupStackTracer, trackRotation and trackScale before UpdateSettings), since order matters: they read the fields when they pass them on.

GetField returns null if a field is renamed, which would throw a NullReferenceException. I accept that as a loud failure. A test should tag an object, add tracing with the overlay on, and check that showDebugUI ends up true on the GameObjectStackTracer. It should also add tracing with trackRotation, rotate the object, and check that the single log entry records the new rotation.